The web client sends workflow, request-link, flag and transition settings using its own names, for example COMPLETED, SENDMANUAL, Automatic_Time, Requested, Pending or Any. The server enums only know their internal member names, so these values fail to map or come out wrong. The server should accept the web client's names and treat each as the matching existing setting, with no change to stored values.

Today each enum has only its internal members. Examples are WFCompletion_Cancel_Type's Manual, NoAction, IndexMatch and DigitalSign, WFAssignType's Byuser, Auto_NoAction and Auto_IndexMatch, RequestDataListFormat's AllListing and OnlyExpired, and TransOccursWhen's AnyParticipant, AllParticipants and XParticipants. A name the web client sends, such as SENDMANUAL or Workflow_Cancelled, has no member to match, so parsing it by name probably fails. I will add alias members that reuse the existing values (COMPLETED = Manual, Pending = OnlyExpired, AnyNumber = XParticipants, and so on). The new names resolve to the same number, and nothing that is stored or compared changes. I prefer this to a translation table at each call site, because whatever parses the name picks the aliases up without change. The same idea applies to DataListFormat and FlagOperation.

There are caveats. With duplicate values, ToString on a value may return an alias instead of the original name, so any code that writes names back out still needs a look. Enum.GetNames and GetValues will now include the aliases, so dropdowns built from them would show extra entries. On TransOccursWhen I mark the aliases Browsable(False), which hides them only where that attribute is honoured, and they carry no Description. Tests should check that each web name parses to the intended existing value, and that the existing members keep their numeric values.